The main window's shared state (running instance, logged-in account, global and user configuration, database check) is buried inside the large main form, so the start of the program can't be exercised on its own. I want that state in a small, lean base for the main window, and a start on a fresh profile covered by a test. The first start should create the account and later starts should log straight into the main window.

Today the designer code for both toolbar managers, MainToolbarsManager and ultraToolbarsManager1, sets DockWithinContainerBaseType to typeof(SecurePack.MainForms.SMainForm). I am moving the instance, _LoggedUser, _ConfigUser (whose setter applies the connection settings), _ConfigGlobal, ShellFilesList, config loading and CheckDatabaseFile into a plain Form base, SecurePack.SMainForm, in the SecurePack namespace. The toolbars manager uses that property to find the base type of the form it docks into, so both assignments have to name SecurePack.SMainForm.

If I leave the old name, the property probably points at the wrong type. It may also fail to resolve once the main form sits on the new base. Only the type reference changes; the rest of the toolbar setup stays the same. Because the main form's file now sees both DBLibrary and DBSqlLibrary, I alias DBOperations to DBLibrary.DBOperations to keep the name unambiguous. The designer declarations I drop from the form's code file still need to be checked against the designer file so that no field is lost.

The test starts the real entry point in a child process with its own HOME, temp folder and a bind-mounted machine-wide folder. The first run must report "new account: jan", then the login, then the main window titled "MeldeVik - Jan Novak [jan]" with its groups and empty books. It must also create ProgramData/Database/SecurePackDB.mdb. The second run must log in without creating an account.